Several source files across the Brivelin and DortaRo modules import namespaces they never use. This clutters the headers, hides which dependencies each file really has, and slows down reading and refactoring. The goal is to clean up these imports so each file lists only the namespaces it actually needs, with behaviour unchanged.

In this file the using block pulls in Brivelin.CyCore.Annotations, Brivelin.CyCore.Viewport, Brivelin.CyGUI.Bars, Brivelin.CyGUI.Bars.UltraBars and Brivelin.CyGUI.Input. As far as I can tell nothing in the body refers to types from them. The same kind of leftover imports turns up in the other files I'm cleaning up at the same time. I'll drop those five and keep the rest, including CyCore.Tools, CyCore.Collections, Graphics3D, CyGUI.Base and the CyAEC ones, since those are still in use.

The risk is that an import that looks unused actually provides an extension method or settles an ambiguous type name. Removing it could then break the build, or quietly bind a call to a different overload. So I want the IDE's unused-using analysis to confirm each removal, not just a visual check. A full clean build should show no new errors or warnings, and that is the real test. Behaviour should not change, so the existing tests ought to keep passing.